The debug console's action tooling breaks too easily. Listing a manager's actions aborts entirely as soon as one action throws while its info is fetched, so the remaining actions never appear. The exec command can only build a parameter object from a class name, and it cannot start from the parameter an action itself would produce for a container and object. Setting a nested path fails when an intermediate member is null. Dictionary keys only work when the key type is string. I want listing to survive per-action failures, exec to accept an action-supplied parameter, and path assignment to work through nulls and non-string dictionary keys.

Right now the action listing loop calls GetActionInfo for every action and prints its Properties, with nothing guarding the call. A single action that throws for the given object id and type, say because it expects a real context instead of null, takes down the whole dump, including the actions after it. I'll wrap only the info fetch and the property printing in a try/catch. The header line with the ID, display name and type attribute is printed before the call, so it still appears. In place of the properties I'll print an indented note with the exception type name and message. That way one odd action stays visible instead of hiding everything else.

In Exec, an argument starting with "@" is taken as a type name, and Create(FindType(...)) makes a blank instance. Often the useful starting point is whatever parameter the action itself builds, which is probably already filled in for that container and object. I'll accept "@MANAGER:ACTION". When the text after "@" splits on ':' into exactly two parts, I look up the manager, find the action whose ActionID matches, and call GetParameter(l_containerId, l_objectId). Any other form still goes through FindType on the first piece, which is the whole string when there is no colon. The container and object ids must be parsed before the "@" argument is reached. The usage comment shows them coming first, but I need to confirm the loop really does that in order. An unknown action ID will throw from First. I accept that for a debug command, because the message is still readable. I'll also update the summary comment so it shows the new form.

The path setter walks every segment except the last with Member and throws "X is null" when it hits a null. That is annoying on parameter objects whose nested settings are lazily null. Member already returns the declared type through its out parameter. So when the value is null I'll create an instance of that type, store it back with SetMember, and continue down the path. This depends on Create handling that type. Interfaces or abstract types will probably still fail inside Create, and that failure is still better than a blanket null error.

For dictionaries, Member and SetMember index with the raw string name. That silently misses, or throws, for Dictionary<int, ...> or enum-keyed maps. I'll add a small Key helper. When the dictionary has two generic arguments, it converts the segment to the key type with the existing Convert. Otherwise it looks for an existing key whose ToString matches, and falls back to the string itself. Both the read and the write path will go through it, so they agree on keys.

One edge case: when a dictionary read uses a key that is absent, the non-generic IDictionary indexer returns null instead of throwing, so my null-fill still runs. So auto-creation applies to missing keys as well as to null-valued members and entries. I'll leave that as it is for now. Convert has to cope with the key type, which is probably fine for ints and enums.

Tests should cover the following. Listing still shows every action when one GetActionInfo throws, and the failure note appears. "@Mgr:Action" produces the action's own parameter, and "@Type" still works. Setting "a.b.c" fills in a null "b". Setting an entry in a Dictionary<int, T> through "dict.3" reads and writes the integer key 3, not the string "3".